The interactive offset canvas, like several other UI controls and dialogs, is full of explicit casts that do nothing: (int) on cycle times, offsets and phase times, and upcasts to FrameworkElement, DependencyObject, Control or object. They make the offset arithmetic hard to read and suggest type conversions that do not actually happen. Please remove them without changing any behaviour.

In InteractiveOffsetCanvas, the cycle time is taken as the Max of CurrentOutputSequence.Cycle_time over the coordinated signal sites, and each value is cast to int first. When a bar is dragged, the new offset is (NwSiteOffset + bar.Offset) % cycleTime, wrapped in an (int) cast and written to both NetworkCCG.Offset and networkSite.Offset. Separately, de.Phase_time is cast to int before it is assigned to Phase.Phase_time. The casts are only worth dropping if they are truly no-ops. I have to confirm that Cycle_time, NwSiteOffset, bar.Offset and both Phase_time properties are already integral. If any of them is a floating type, removing the cast stops the code from compiling or changes how values are truncated or wrapped, so that is the first thing to check.

I am deliberately not changing the surrounding logic. The empty-sequence case still makes Max throw InvalidOperationException, which the existing catch handles. The modulo still relies on cycleTime being non-zero. The other controls do the same thing: the drag handler's cycleTime local, DefineCCGsDialog's Selector and DependencyObject casts, and the FrameworkElement casts on Layout and on RadioButton. I will leave the comment saying the cycle time is cast to int as it is. No new behaviour needs tests. The existing tests should still pass, and an offset case such as 70 + 40 with cycle 90 giving 20 should still pass.